The UI test harness for the PC program can drive its forms but has no way to exercise the serial work with the device. Connecting, keeping the link alive, downloading register packets, clearing records and similar jobs go untested. The tests need a simulated device on the other end of a serial port the program can open. They need to see what the device received and to reset it to its initial state between tests. When a wait times out, the error should also say which forms and menus were open, so failures can be diagnosed.

Right now the base `Programa` class starts the program, runs code on its UI thread with `En`, reads state with `Leer`, and polls conditions with `Esperar` until they hold or a number of seconds runs out. On timeout it only throws "No se cumple la condición esperada". That tells me nothing about where the program actually was: a login form still open, a dialog on top, a menu missing. `Dispose` just closes the main form and is not overridable. A subclass that owns extra resources, like a simulated device process, therefore cannot hook its own cleanup into the same lifetime.

What I want is a simulated device the program can talk to as if it were real hardware. The serial port list offers names such as /dev/ttyUSB9. So I'll use socat to build a pair of raw pseudo-terminals, with one end linked at `/dev/ttyUSB9` and the other at a temp path. Then I'll run the stub `Equipo.exe` under mono against that other end with `--serie`. This is better than mocking `SerialPort` inside the program: the real port code, timers and `DataReceived` handling all run unchanged. The constructor waits until both links exist before starting the device. The device's stdout is captured line by line into a locked list, and I treat a line starting with "Equipo: " as the ready signal, with a 20-second limit. Tests can then count lines like "serie recibe: AA 00 07 01" to know what frames actually arrived.

There are a few edge cases. When the program closes its port, a reply the device already sent sits in the pty. The next connection would read it glued to the new response, and the program does not split two frames read together. So I need a way to drain the line after disconnecting. I'll sleep briefly, then run `timeout 0.3 cat` on the port and discard what comes back. Reiniciar kills the device, clears the captured lines and starts it again with the same arguments, which gives a fresh initial state without rebuilding socat. Dispose kills both processes.

For the diagnostic, the timeout message will list every open form's title and its main menu items, read on the UI thread through `Leer`. It must go through `Leer`, not straight from the test thread, because WinForms controls must not be touched cross-thread. `MainMenuStrip` can be Nothing, so I guard that and print an empty string.

I'll also make `Dispose` Overridable so `ProgramaPC` can dispose its `Equipo` too. And I'll add a small shared helper that reads `/proc/<id>/cmdline`, returning an empty string on any failure. Tests probably need it to find processes the program launches; a process may vanish between listing and reading, hence the catch.

`ProgramaPC` will create the `EquipoSimulado` with an id, version, alarms, probe state and a generated register file of 45 entries. It also gets Conectar, Desconectar (which drains the line), Descargar and Recibidas. The new tests should pin down several things. Connecting shows "Conectado con : " plus the id. The Timer2 poll keeps the port open. A download yields 45 rows and skips empty records, with the last row carrying the highest value of each field. Generating and reopening the CSV file round-trips the data. Each test must leave the line drained so the next one reads clean frames.